When a cell range spans several rows, the button drawn for that range sits in the range's first row instead of at its bottom. It should line up with the bottom edge of the whole range, so it appears where users expect for multi-row selections.

Right now the vertical bounds are computed from paneRow.GetRelativeOffset. y1 takes the leading offset of range.FirstRow, and y2 takes the trailing offset of range.FirstRow as well. Both values are scaled by zoomLevel. For a single-row range this is fine. For a multi-row range, y2 stops at the end of the first row, so the button is placed as though the range were one row tall. The horizontal side already handles this correctly, since x2 comes from range.LastColumn. The fix is to take y2 from range.LastRow with the same arguments, which matches how the columns work. I'll also update the comment that currently describes the first-row behaviour.

The height logic after this, which caps at 17 and clamps at 0, doesn't need to change. It probably depends on the row's own height, so I should check that it measures the last row and not the first. A test should cover a range spanning rows of different heights and check that the button's bottom lines up with the bottom of LastRow at a few zoom levels. It should also check that single-row ranges are placed exactly as before.